The app-journey tests only reach the control page's artifact button through its StyleId, and they cannot tap the session timer or check what the page's labels say. The test that reaches the control page also has no way to pause between connecting and continuing. We need the tests to act as a user would: find buttons by their visible text, tap the timer control as a finger does, check that a given label text is on screen, and continue from a connection the test has already set up.

Today the helper that finds a control page button matches a rhythm, a scenario, or otherwise compares the button's StyleId with the given string. Buttons such as the pads overrides probably carry no StyleId, which is why the pads test called OverridePadsClickCommand with a made-up button. I am widening the string case so it also matches when the button's Text equals the argument. I keep the StyleId comparison as well, so "ArtifactButton" still works. Using Equals on Text means a non-string argument cannot throw on the text side, but the cast to string runs first, so passing something that is neither a rhythm, a scenario nor a string still throws. Because of First, two buttons with the same caption would resolve to the first one in the tree. That is acceptable for these captions, and it is worth remembering if labels repeat.

The timer has no command to call. Its tap lives on a Frame named "TimerFrameButton" inside the page's TimerViewControl. To tap it, I find that control (Single, so the test fails loudly if there is none or more than one), look up the frame by name, and fire its TapGestureRecognizer through SendTapped. That follows the real gesture path instead of reaching into the view model. For assertions about what the user sees, a Shows helper checks the page's tree for a Label with exactly the given text. The journey test then asserts "LINK STATUS: 2" from the summary view instead of reading LinkStatusSignal directly.

ToControlAsync currently connects and continues in one step. I am splitting the continue half into a ContinueAsync that takes a ConnectionPageViewModel, and ToControlAsync becomes ConnectAsync followed by that. A test can then do its own work on the connection page first. Nothing else in the behaviour changes. The still-waiting-for-Continue and Listed(connected: true) checks stay as they were.